Finding the rooms already taken for a stay means asking about each product one by one, which is slow on the availability screens and invites each caller to write its own overlap rule. We want one call that returns every product holding an active reservation overlapping a given stay, optionally ignoring the reservation being edited. Its answer must agree exactly with the existing per-product count. The venue's settings should also say whether its database is a SymmetricDS replication slave of another venue's, as recorded in the venue's `IsSymDSSlave` column. Callers need that to decide what they may write locally.

Today `CountReservationsOnProduct` builds the stay window itself. It starts from the date parts of `pArrival` and `pDeparture`. Where `pEndTime` parses, it adds that time to the departure date, and the start time is probably handled the same way for the arrival date. It then counts active rows in `SdReservations` for one `ProductID`, leaving out `pReservationID`, where `DateArrival` is before the end of the window and `DateDepart` is after its start. Anyone who wants occupancy across all rooms has to call this once per product. That is one round trip each, and it is the need behind this work.

I don't want a second query that carries its own copy of the overlap rule, because the two would drift. So I'll move the window construction and the date comparison into a private static helper that returns the SQL condition. The existing count will then append that condition after its product and reservation filters, and its result won't change. The new method will use the same condition in a `SELECT DISTINCT ProductID` over active reservations, excluding `pIgnoreResID`, ordered by `ProductID`, and return the IDs as a list. Reading the rows needs `Cast<DataRow>` and `Select`, so the file needs `System.Linq`.

Some edge cases need care. Reservations with no product have to be filtered out with `ProductID IS NOT NULL`. Otherwise `GetInt` on a null would probably produce a bogus ID, which is worth checking in `SdlData`. The comparisons are strict. A reservation departing exactly when the new stay starts does not count as overlapping, and neither does one arriving exactly when it ends, and both methods must keep that. `DISTINCT` guarantees that a room with several overlapping bookings appears only once. The times are still parsed leniently: where a time doesn't parse, the bare date bound is used, as it is now.

The second need is small. Like `DefaultTitleID`, the slave flag comes from `venueRow()`, so a read-only property calling `SdlData.GetBool(venueRow(), "IsSymDSSlave")` fits the pattern. I still need to confirm how `GetBool` treats a null or missing column on older databases. It should fall back to false so that existing venues behave as masters.

Tests should cover several cases. The list method should agree with the per-product count: a product appears exactly when its count for the same stay is above zero. Inactive rows should be excluded, as should the ignored reservation and rows with a null product. Bookings that only touch the window's edges should not be included. With start and end times given, a same-day turnover should count only when the hours really overlap. Each product should appear once, in ascending order. For the flag, a venue row with the column set should read true, and one without it should read false.